After a match's score is drawn, the shared label style stays green instead of going back to its original text colour. Other GUI that uses the skin then inherits the green. The score overlay should leave the skin's colours exactly as it found them. The multiplayer score has the same fault.

In Pontuacao I save the font size and a colour, set the label's normal.textColor to green, draw the "Kills: … Deaths: …" label, and then restore. The save and the restore both use onNormal.textColor, but the colour I changed is normal.textColor. So normal keeps the green after the call. onNormal gets its own value written back to it, which does nothing useful. Because Utils.skinEspecial is shared, every later label drawn with that style comes out green. The fix is to save and restore the same state I change: normal.textColor, the same way the font size is already handled. I'll update the comment to mention the colour too.

The multiplayer manager has the same onNormal/normal mismatch on customStyles[0], so I'll correct it there as well. A test should check that the score label still renders as "Kills: 0 Deaths: 0". Ideally it should also check that the shared style's normal text colour is the same before and after a frame is drawn.